The provenance comments in this form still say "copiado de Facturacion.3" and "copiado de Facturacion.5". Those numbered names no longer mean anything to a reader, because the Facturacion partial files they refer to now carry descriptive names. Anyone who wants to compare one of these handlers with its counterpart in Facturacion has to guess which file that is. The comments should name the source files by their current names, so a maintainer can go straight to the original logic when fixing or syncing behaviour between the two forms.

Several handlers in this class carry a "(copiado de Facturacion.3)" marker: AceptarCantCombo_Click, AceptarCantMayoris_Click, Button_Click1, bCortesia_Click, bsalircombo_Click, btVentaInstitucional_Click and the three btncerrar handlers. A helper further down, the one that returns true when any row's column 1 code starts with "S", carries "(copiado de Facturacion.5)". These markers are the only link between the copied logic and where it came from. The Facturacion partials now have descriptive names, so the numbered references have gone stale.

The mapping I'm using follows the summary comment in the sibling partial of FacturacionBarras. That comment now lists Facturacion.Ayudas.cs, Facturacion.ImpresionCombos.cs and Facturacion.AceptarFacturacion.cs in place of the old numbered files. It has Facturacion.AceptarFacturacion.cs where it used to have Facturacion.3.cs, so .3 becomes AceptarFacturacion. The .5 file isn't in that list, so I need to check which descriptive file it now is. I believe it is GrillaVenta, since the helper scans the sale grid, but I should open the Facturacion partials and confirm the helper really lives there before I write that name down.

I'm only rewriting the comment text. The other option would be to drop the markers altogether, but they are useful when a bug is fixed in Facturacion and the copy here needs the same fix. I'm keeping the existing short form, the file stem without ".cs" in parentheses, so it stays consistent with the rest of the class. Method bodies, including the longer explanatory comments such as the one in bsalircombo_Click about ComboSabor taking priority, stay exactly as they are.

Other markers pointing at numbered files may exist elsewhere in this class or in other forms. I should search the project for "copiado de Facturacion." followed by a digit and fix any that remain. Nothing here changes behaviour, so there is nothing to unit test. A successful build and that search coming back empty are enough to show the rename of references is complete.